The DAYCOVAL and SOFISA slip entry points each build an object of a class named plain `Boleto`. That generic name is easy to confuse across banks and can clash when several bank namespaces are in scope. Each bank's slip class should carry a bank-specific name, and barcode and digit-line output must stay unchanged.

Today `clsBoleto` in the DAYCOVAL namespace builds a fresh `Boleto` from the `Boleto_Parametro` on each static call, `Codigo_Barra` and `Briridor_Digitavel`, and returns `Codigo_Barras()` or `Briridor_Digitavel()` from it. The SOFISA class works the same way. Both depend on a type simply called `Boleto`, and which one is meant comes down to namespace and using resolution. I want each bank's slip class renamed to `Boleto_Daycoval` and `Boleto_Sofisa`, so every reference says which bank it means. I am not adding aliases or fully qualified names at the call sites, because a plain rename removes the ambiguity everywhere.

The class declarations themselves and any other references must be renamed as well, and those still need a look. I keep the method names as they are. DAYCOVAL uses `Briridor_Digitavel` and SOFISA uses `Briridor_digitavel`, and that difference in case stays. The doc comments change to match the new names. A test should check that both entry points return the same barcode and digit line as before for a fixed set of parameters.